Setters that replace a whole many-to-many collection, such as AllowedWordLists and ForbiddenWordLists on the job class, do not all ask for "make the links equal this collection" in the same way. Across the generated entity classes the same intent is written with different maintenance mode names, or with no mode at all. That makes setters hard to read and easy to get wrong when new ones are written. Every whole-collection setter should state that intent through one shared mode. Assigning a collection must still leave exactly the given links, with all others removed.

Today the AllowedWordLists setter calls Contexts.MaintainInstancesMN with the MNWordAllowed_JobCW link schema, keyed on WalljobAllowed and AllowedWordList. It passes Contexts.MaintenanceMode.Replace. ForbiddenWordLists does the same through MNWord_JobCW with Walljob and ForbiddenWordList. The comments describe the intent as replace mode: after the set, the links match the given collection and links to lists not in it are removed. The getters run the many-to-many lookup on each read and are not part of this work.

The problem is naming, not behaviour. Other entity classes express the same intent as Replace, All, SetReferences, or by leaving the mode out. I am settling on one name, Set, across all of them and switching both setters here to it. I keep the comments in step, so they say "Set mode" and AllowedWordLists is still the reference for ForbiddenWordLists. I could keep Replace as the canonical name, since this file already uses it, but then SetReferences and All would still need renaming. One new name that reads the same for plain and many-to-many references is clearer.

The risk is semantics. If Replace, All, SetReferences and the mode-less overload did not behave the same inside MaintainInstancesMN and MaintainInstances, merging them would change behaviour quietly. I still need to check how the Contexts implementation treats each old value and what default the mode-less call used. I also need to check whether the old enum members stay as aliases or are dropped, since external callers may use them. Other cases need a look as well: an empty collection should clear every link, and a null value should behave as it did before. Other files make the same switch, and the remaining generated classes not listed here need a sweep for leftover old names.

A test should assign a collection to AllowedWordLists on a job that already has links, and check that the stored links equal the collection exactly. Links not in the collection must be gone. It should do the same for ForbiddenWordLists and check that only MNWord_JobCW links change. It should also assign an empty collection and check that no links remain.